The eye-parts database reads x positions for the standard, side and front face directions, plus a y position, from text. It currently parses them with whatever culture the machine is set to. On systems that use a comma as the decimal separator, values like "1.5" either parse wrong or fail, and a failed parse silently becomes 0. Eyes then end up misplaced. Position values should parse the same way on every machine, independent of the user's locale.

Right now, after the sprite handling, the loader always reads the eye part's position. That is the three x entries indexed by `_Dressing._face.direction.standard`, `side` and `front`, plus `position.y`. It calls the plain `float.TryParse(string, out float)` overload on the matching `db.db[Id]` cells. That overload uses the current thread culture. So the meaning of the data depends on the player's regional settings rather than on the data itself. Under a comma-decimal culture, the period in "0.25" isn't a decimal separator. It's probably taken as a group separator, giving 25, or the parse fails and the comment says the value becomes 0. Either way it fails silently.

I'll move all four calls to the overload that takes a `NumberStyles` and an `IFormatProvider`. I'll pass `CultureInfo.InvariantCulture`, which means adding `using System.Globalization`. For the styles I'm using `NumberStyles.Float | NumberStyles.AllowThousands`, the same set the plain overload uses by default. That keeps accepted input the same: signs, exponents, surrounding whitespace and thousands separators. Only the culture changes. I considered setting the thread culture globally instead. But that changes behaviour everywhere, and a fix at the parse site is more contained.

I'm keeping the documented fallback, where a failed parse still yields 0. Other loaders that use the same pattern probably need the same treatment, and that's worth a look. A test should run under a culture like de-DE and check that "1.5" comes out as 1.5 for every direction and for y, and that a non-numeric cell still gives 0.